When the main window's initialization fails and the user closes it, closing throws because there is no controller to log off with. The window should close quietly in that case. Also, the registry handle opened to read "LoggedIn" stays open, and key pairs should be generated at 2048 bits, matching what the tests use.

Window_Closing always calls _mainWindowWpf.Logoff() and then Logoff(). When construction failed, _controller is still null, so that path probably dereferences it and throws during shutdown. Nothing was logged in, so the simplest fix is to return early when _controller is null. That is better than wrapping the calls in a try/catch, which would also hide real logoff errors. I update the summary comment to explain the early return.

The check that reads "LoggedIn" opens Software\ObriDor and never closes it. I close it right after reading. If the key is missing, reestr is null and the existing catch still handles that, so I don't change that behaviour. The controller side gets the same Close after SetValue. Key generation uses the parameterless RSACryptoServiceProvider, so the size depends on the default. I pass 2048 explicitly so it matches GenerateSecurityKeys in the tests. A test should close a window whose initialization failed and confirm that no exception is raised.